GetCraftProbabilities in the crafting code builds its result in a local named `ret`, which tells a reader nothing about what the dictionary holds. Rename it so the code states that it maps each rarity to its craft probability. Behaviour must stay exactly the same.

GetCraftProbabilities sums the weights from _rarityWeightMap over every ingredient. It then groups the ingredients by rarity and, for each group, stores count times weight divided by the total in a dictionary, which it returns. The logic is fine. The problem is the local name `ret`: the comment inside the loop explains how a Simple/Rare mix splits, but the variable only says "return value". I am renaming it to probabilityByRarity. This is part of a sweep across the common code that replaces generic names like res, ret, dict, str and cur with names that describe their contents, so I am following the same "valueByKey" pattern used elsewhere, for example amountByType.

I am only changing the identifier. The weighting, the GroupBy and the division stay as they are, and an empty list still produces an empty dictionary. No callers have to change, because the name is local. Existing tests should still pass without edits. A simple check would be the commented case, two Simple and one Rare, which should give about 0.94 and 0.06.